The doc comment on findServerZone names the zones Virginia, Oregon and Ireland. The inline comment on the 6-to-12-hour branch says "US West". The code actually assigns North America, Asia and Europe. These comments mislead anyone reading or debugging server selection. They should describe what the code really picks.

findServerZone picks the local server when the language is Korean. Otherwise it uses the whole hours of the UTC offset. An offset above 5 and up to 12 sets nearestZone to Network.ServerInfo.Location.e_Asia. The band that starts at 0 sets e_NorthAmeria. The else branch, which also catches negative offsets, carries an "EU" comment. The summary still talks about Virginia, Oregon and Ireland, and the 6–12 branch is labelled "US West". That is plainly wrong, since the value is e_Asia. The likely cause is that the comments outlived an earlier zone layout.

The fix is to the comments only. No behaviour changes, and the bounds and the +5:30-counts-as-5 note stay as they are. I will name the zones by region, matching the enum members. I will not use city names, because I cannot confirm where the servers sit. The e_NorthAmeria spelling is unclear, but renaming it would touch other code, so I leave it. The "US East" comment on the first branch still fits North America. There is no logic to test. A check that offsets 5, 6, 12 and negative values map to the stated zones would lock the documented behaviour in place.